The progress form and several other WinForms forms in the add-in and the UIElements library have InitializeComponent bodies written in a hand-tidied style: members are unqualified and event handlers are wired with method groups. This is not the convention the Windows Forms designer emits. Opening or saving these forms in the designer probably rewrites every line, producing noisy changes that hide real edits, and the designer may not handle the tidied form reliably. The forms should follow the designer's conventions again, so they open cleanly and later designer edits produce small, readable changes.

Today the progress form's InitializeComponent creates labelMessage and progressBar and calls SuspendLayout without a this. qualifier. It then sets label and bar properties such as the marquee style, speed 30, and the sizes and locations, sets the form's own properties, adds both controls and calls ResumeLayout(false). The other forms (the welcome form, ConfirmLatestVersion, PromptForUpdateDialog) follow the same pattern and also subscribe events with method groups such as closeTimer_Tick and buttonOK_Click. None of this is wrong at runtime. It is simply not what the designer serializer emits, so I want every member access in these bodies written as this.-qualified and every handler wrapped in an explicit new System.EventHandler. Values, ordering and control hierarchy stay exactly as they are, so the forms' layout does not change. I prefer this over reformatting by hand in some third style, because the designer is the tool that will keep touching these methods.

As part of the same cleanup, CloseWithTimeout goes back to a plain Close() call, and in the welcome form ShowForXSeconds goes back to setting the interval to seconds * 1000 without the Math.Max clamp. These are behaviour changes, not formatting. Close on an already disposed form, or a non-positive interval on a Timer, can throw. Before settling this I still need to check every caller: nothing should call CloseWithTimeout after the progress form has been disposed, and nothing should pass zero or a negative value to ShowForXSeconds.

A test should confirm that each form still constructs, has the same client size and controls in the same order, and still has its handlers wired, so clicking OK, Upgrade Now or Later, or a timer tick, still reaches its handler. Separate tests should cover what happens when CloseWithTimeout runs on a form that is already closed, and what happens when ShowForXSeconds gets a boundary value.